When the error-log mail service is stopped and then quickly started again, the report loop from the old run can treat its own cancellation as a crash. It then logs a spurious error and restarts, so two loops may run at once. A stopped loop should end quietly instead.

Inside the report loop's catch block, doRestartLoop comes only from _ShouldBeRunning. The catch logs whenever doRestartLoop is true or the exception is not an OperationCanceledException. The do-while then repeats while doRestartLoop holds. That is fine for a plain Stop. But if Start runs again before the old loop reaches its catch, _ShouldBeRunning is true again. The old loop, whose token Stop has cancelled, then logs its cancellation as a crash and restarts alongside the new loop, which has its own token. The loop cannot trust a shared flag alone. It has to ask its own captured cancellationToken whether it was asked to stop.

So doRestartLoop also needs the loop's own token to be uncancelled, and the while condition gets the same check. That way a cancellation that lands after a successful pass also ends the loop. Since doRestartLoop is now false on cancellation, a cancelled run's OperationCanceledException is not logged, while real exceptions still are. I'll leave the rest of the lifecycle logic, including the point where IsRunning is set, untouched.

A test should stop the service and restart it immediately while the old iteration is still working. It should assert three things: the old loop exits, no error is logged, and only one loop keeps running. A second test should check that a genuine exception during normal running is still logged and restarts the loop.